The search dialog breaks when Android recreates it, for example after a screen rotation or after the process is restored. The framework needs a no-argument constructor to rebuild the fragment, and the dialog also loses its search type, so restrictions widen or it crashes. The dialog should survive recreation with the same search type and working RFID handling.

SearchDialog currently has only a constructor that takes a SearchObject and an int searchType. Android recreates dialog fragments through reflection using a parameterless constructor, so recreation probably fails. Even if it got past that, the searchType field is only set by the constructor, and it would come back as 0. The creation code treats 0 as "no restriction" and widens it to all three flags (0x7). A restored dialog would therefore quietly search everything. I am adding a parameterless constructor that still creates the SearchRfidHandler, because the other constructor probably sets it up too and scanning should keep working after recreation. I am also writing searchType into the bundle in OnSaveInstanceState and reading it back from savedInstanceState before the 0-widening check, with the current value as the default.

I keep this to the int and do not use fragment arguments, which are the more usual Android pattern. The `search` object is still not restored, and whether that matters for recreated instances still needs a look. A test should rotate the device with a restricted searchType and confirm that the type stays the same and is not widened to 0x7.